The POI transaction-status request misbehaves in several ways. When a caller passes several acquirer or initiator keys, only one transaction goes into the request, so the other keys are never asked about. Leaving one key list unset makes the validation or the request builder throw a null reference error when it should treat the list as empty. The status report reads the original amount with the machine's culture, so "12.50" comes out wrong on a pt-BR machine. A missing acquirer date comes back as a default date instead of no date. All of this should work, and a test should cover it.

Today CreateTransactionATK and CreateTransactionITK each create a single TransactionSts outside the loop and overwrite its OrgnlTx for every key, so only the last key survives. The builder then adds that one object. The specification and the builder also read AcquirerTransactionKey.Count and InitiatorTransactionKey.Count directly, so a null list throws NullReferenceException instead of the intended ArgumentException or fallback. In AuthorizationStatusReport, Amount uses decimal.TryParse with the current culture, so under pt-BR "12.50" is not read as twelve and a half. DateTime ignores the TryParse result and returns default(DateTime).

I will make both key builders return IEnumerable<TransactionSts>, with a new object yielded per key, and add each one to the collection. That matches the existing comment's intent better than joining keys into one element. The priority rule stays: acquirer keys win when the list has entries, and otherwise the initiator keys are used. The null checks become null-conditional, so an unset list counts as empty. The amount gets parsed with a NumberFormatInfo that uses a dot as decimal separator. I prefer that to InvariantCulture because the other reports are said to use the same approach. DateTime returns null when parsing fails. The creation timestamp format also gets InvariantCulture. Nearby code has related fixes, such as the completion amount in whole minor units and a null-tolerant approval check, but they are separate.

The test should check that a spec call with a null AcquirerTransactionKey no longer throws. It should also check that a request with two acquirer keys and an empty initiator list serializes both keys into the XML. Finally, under pt-BR, OrgnlAmt "12.50" should give 12.50m, and a missing AcqrrDtTm should give a null DateTime. The culture must be restored in a finally block so other tests are not affected.